When the tracking skill fires while no mobs are active, picking a target crashes because the shot index is taken modulo an empty mob list. A shot with no mob to chase should be skipped without an error, and the firing sequence should keep advancing normally.

Right now Fire takes a bullet from the SOTrackingBullet pool, works out its 45-degree launch direction, builds mobUnitList ordered nearest to farthest, and picks a target with fireCount % mobUnitList.Count. When no active unit is a mob, that count is zero, and the modulo throws. The comment above that line already notes this. I'll put a check at the very top of Fire that looks for any mob in EntityManager.ActiveUnitList. If none exists, it bumps fireCount and returns. Bailing before Get means no pooled bullet is taken out and then stranded. Incrementing fireCount keeps the angle step and target rotation in line with the shot number, so a skipped shot still uses up its slot.

I still need to confirm that the mob filter used to build mobUnitList matches IsMob. If it filters on something stricter, the list could still end up empty. After the fix I'll reword the comment to match. A test should fire with zero mobs and check three things: nothing throws, no bullet is taken from the pool, and fireCount goes up by one.